The low-frequency voltage read command is offered for any coupler, even one that has no low-frequency voltage measurement scope. When such a coupler runs the command, execution fails with a cast or null error. The command should only be treated as available on couplers that support this measurement.

Today ExecuteNative casts the result of coupler.GetScopeInterface(EScopeInterface.LowFreqMeasureVoltage) directly to ILowFreqMeasureVoltage. If the interface is missing, that cast throws, or GetVoltage runs on a null reference. Nothing about the command tells the framework whether the coupler supports it, so the failure only surfaces mid-script. I want to override Exists(ICoupler) so the command can say up front whether it is usable. Exists returns false for a null coupler, and otherwise returns whether an as-cast of the same scope interface is non-null.

I prefer this to wrapping ExecuteNative in a try/catch or a null check. The base framework probably already consults Exists to decide which commands to offer, and sibling measurement commands get the same override keyed on their own scope enums. I leave the direct cast in ExecuteNative in place and drop its comment, since it no longer describes the expected path. A test should cover three cases: Exists returns false for a null coupler, false for a coupler lacking LowFreqMeasureVoltage, and true for one that provides it.